The settings screen gives no way to see or change the URL the app uses to check for updates. Users who host their own update feed, or who need to point the app elsewhere, have to edit settings by hand. The URL should be editable in the settings view and saved with the other options.

Today the settings view fills its controls from the current settings object `s` when it loads: tray and startup checkboxes, notification flags and so on. On save it builds a new settings object through `ReadEmailForm(AppSettingsService.Instance.Current)` and then copies each control's value back. The settings model probably already has an `UpdateCheckUrl` property that the update checker reads, but nothing in this view touches it, so it only changes if someone edits the stored settings directly. I'm going to wire a text box, `TxtUpdateCheckUrl`, into both paths. On load it gets `s.UpdateCheckUrl`, placed next to the startup options. On save the trimmed text goes back into `s.UpdateCheckUrl`, alongside the other general options.

I trim the value so stray whitespace from a paste doesn't break the request. I still need to check whether the XAML for the text box exists, and how the update checker handles an empty string. A blank URL probably ought to mean "use the default" or "skip checking", not an error. If `UpdateCheckUrl` can be null, assigning it to `Text` is fine in WPF. I'm not adding URL validation here. A test should confirm that a loaded value round-trips through save unchanged and that surrounding spaces get stripped.